Stage 7 is an ordered stage: the player must hit the saucers in a set order. Nothing covers what happens when the player drags onto the wrong saucer. It should end the stage as a failure, hide the saucer's number, show the result screen with the stage number and character count, and not mark the stage cleared.

The play-job tests drive a scripted session through Host.Run and check successive "show" dumps with Host.After. Stage 7, reached from a save with ClearedStage 6 and CurrentStage 7, has an order guide. Tapping GuideList once brings up GuideOrder, and tapping it again and waiting lets a saucer label "2" appear. Ordered play has no coverage today, so a regression in how a wrong pick is handled would go unnoticed. I am adding one scenario test rather than a unit test because the behaviour spans input, the stage's end, and the saved prefs.

The test drags across InputArea from (890, 330) to (910, 200), presumably onto the saucer that is out of turn, then waits 5.5 seconds for the result screen. It should pin down several things. UfoText "2" is gone. ResultStageText reads "7". FailedText appears. CharCountText reads "2/2", which I expect means the two characters were still counted. The prefs keep ClearedStage at 6, so a failure does not advance progress. The coordinates and timings depend on the layout and need checking against a real run.